The casting ("Fly") tab in the local media page cannot be relied on end to end. Picking the device, opening its folders, stepping back up and playing a file has no test. The file addresses are built from a device field that nothing keeps in step with the device actually being browsed, so playback can point at the wrong host. The tab should list the device by name, show folder contents with a back entry at the top, and hand the player the address of the chosen file on the device being browsed.

Today, when a device listing comes back, FlyScreenDeviceResource.Parse builds each entry's path and thumbnail address from FlyScreenDeviceList.Instance().mFlyScreenDevice.ip and port. The same class also keeps the static CurrentDeviceIP and CurrentDeviceport. Its own comment says these are separate from mFlyScreenDevice and that nothing keeps the two in step. The address handed to the player therefore depends on a field that may describe a different device, or may never have been filled in, while the browsing code probably works from the statics. I'll make Parse build both path and pic_url from CurrentDeviceIP and CurrentDeviceport, and I'll rewrite the comments to say the statics are the device being browsed. The thumbnail query key changes from md5Sum to md5 in the same place, probably to match what the device side reads. That key still needs a check against whatever serves the snapshots.

The other route would be to keep reading mFlyScreenDevice and copy the statics into it whenever a device is chosen. That adds one more piece of state that has to be kept in sync. It is simpler for Parse to read the same values the browser already uses.

On the test side, most row interactions in this file repeat the same steps: gaze at the row so its buttons appear, click a button, then sometimes wait. The new casting test does this four times and checks the screen after most of them, so I'll pull the steps into a private helper. It gazes at the row, clicks a named button (PlayBtn unless told otherwise), waits 0.3 and returns the screen text. The downloaded-item and install tests then use it. In the sorted local list test, the two play clicks and the trailing wait 0.2 collapse into two helper calls. The delete click there used to run without its own gaze and relied on the earlier gaze at Item0. It now goes through the helper with DeleteBtn, so each click is preceded by the gaze that shows the button.

The new test opens the local page over test storage, registers a PlayerCatcher and clicks FlyBtn. It expects Item0 to carry Environment.MachineName, meaning the test host is listed as the device. Opening that row should list a "Movies" folder at Item1. Opening Movies should put the back entry "返回上级" at Item0 and "sea.mp4" at Item1. Opening the back entry should return to the level where "pano_cube.mp4" sits at Item2. Going back is the edge case I most want to cover, because list indices shift once the back row is added or removed.

Finally, opening pano_cube.mp4 must raise OpenPanoramaVideoPlayView as the first received notification. The path in its LocalVideoVO must equal Program.ServerUri plus "fly/pano_cube.mp4". That exact string is what proves the address now comes from the current device's IP and port and not from the stale field. Choosing the panorama player also shows that the cube file is classified correctly when it arrives from a remote listing.

Outside this file, the fake device behind Program.ServerUri has to serve the machine-name device, the Movies folder and the two video files under the fly path. Wherever the device is selected, the code must set CurrentDeviceIP and CurrentDeviceport before listings are parsed. Both still need a look.